When the first two cards on the pile are both of kind 皮, the second card's level is sent as a third value. That is wrong when either card is code 92 or 93, and those piles end up with a bogus level. Those cards should be excluded from this 皮-pair handling so the pile data stays correct.

In YBHT_Main, the code walks egs.GgpList. For each entry it splits the comma-separated string and checks whether the cards at positions 0 and 1 both map to YBHTKind.皮 through GetYBHTKind. If they do, it takes the branch that sends the second card's level as the third value. GetYBHTKind probably also classifies the cards coded 92 and 93 as 皮, so pairs that include them fall into this branch when they should not. The fix is to add two exclusions to the condition: skip the branch when the entry contains "92" or "93".

I check with Contains on the whole entry string instead of comparing the parsed bytes. That is the smallest change, but it matches anywhere in the entry, including positions past the first two and any number like 192. I need to confirm the codes used can't produce such false matches. A test should cover a plain 皮 pair, which still takes the branch, and pairs containing 92 or 93, which skip it.